Some local names in the WASAPI recorder say the wrong thing, and that makes the code harder to follow. In the capture setup, the variable named `file` actually holds a per-recording directory. In the status snapshot, the loopback-never-delivered flag is called `hot`, with pattern variables `so`/`so2`, even though it is reported as `silent`. In the two-source mix, the first source's channel count goes by two names, `channelsForOut` and `aMono`, and it is often not mono. Please rename these so each name matches what it holds. Behaviour and the status JSON must stay exactly the same.

This is a readability cleanup in three spots of `WasapiRecorder`. The work is renaming locals, and the risk is changing behaviour by accident. In the capture setup, a GUID-named folder is built under `_recDir`, created with `Directory.CreateDirectory`, and then `capture.wav` is placed inside it. The local holding that folder is called `file`, which suggests it is the output file. The real output file is `path`. I'll call the folder `dir` so it matches how it is used.

In the status method, a boolean is true while `_state` is "recording" and either slot `a` or slot `b` is a loopback that has no data yet and started more than 1.2 seconds ago. The comment describes exactly this as the silent-mixer giveaway. The value is stored under the `"silent"` key, but the local is named `hot`, which means the opposite. The property-pattern captures `so` and `so2` tell nothing about whose start time they hold. I'll rename the local to `silent` and the captures to `aStarted` and `bStarted`. The JSON key stays `"silent"` and the condition and the 1.2 s threshold stay the same. The two captures must keep different names because they share one expression scope.

In the mix routine, `ReadAll(ra, rate)` returns a tuple whose third element is the channel count of source a. It is named `channelsForOut` and then copied into `aMono`. Neither name is accurate. The output channel count is `outCh`, fixed at 2. The source can also be stereo, which is why `Sample` is asked for channel `Math.Min(1, aMono - 1)`. The b side already uses `bCh`, so I'll name the a side `aCh` and drop the extra alias. Both `a0`/`a1` reads then use `aCh` directly, mirroring `b0`/`b1`. I considered keeping one alias with a better name, but a second variable holding the same value only invites drift.

No other file needs to change, because all of these are method locals with no visibility outside. The JSON keys stay as they are, and so does the `Sample` signature. I still need to confirm that `dir` does not clash with another local in the capture method's scope, and that `silent` does not collide with anything in the status method. The compiler will catch either clash.

Since behaviour does not change, tests should pin down that it stays the same. A status snapshot taken while recording, with a loopback slot that has received no data for more than 1.2 s, should still report `silent` as true, and false before that point. A mix of a mono source with a stereo source should produce the same output samples in both "split" and mixed layouts as before. A capture should still write `capture.wav` inside a fresh subdirectory of the recordings folder.